In the model editor, pressing Backspace or Delete while typing in a text field, such as the model's name, also deletes the currently selected pieces. Those keys should edit the text only, and remove pieces only when no text field is being typed in.

The editor's per-frame update calls RemoveSelectedPiecesRequest whenever Input.GetKeyDown reports Delete or Backspace. It never checks what the UI is doing, so correcting a typo in the name field wipes out pieces. I want the shortcut suppressed while the user is editing text. Before firing, I look at EventSystem.current.currentSelectedGameObject. If it carries a TMP_InputField that reports isFocused, I skip the removal. I check isFocused and not just the selected object, because a field can stay selected after it stops taking keystrokes, and the shortcut should work then. I also guard against there being no EventSystem or no selection at all. This needs the TMPro and UnityEngine.EventSystems usings.

The test selects a piece and puts a TMP_InputField on the editor as the focused selection. Backspace should leave both pieces. After clearing the selection, Backspace should leave one. For that, the test input mock's KeysDown also has to be cleared when an editor test is disposed.